When the game-switch endpoint returns something that is not JSON, such as an HTML 502 error page, game startup breaks instead of carrying on. A body like that should be treated like a failed request: red packets stay off and the main scene still opens.

Today GameLoder passes getData.text straight to JsonConvert.DeserializeObject<ResultObj>. A proxy error page or any other non-JSON body makes that call throw. The flow then never reaches the checks that set isOpenRedPacket, and probably never reaches whatever opens the main panel after them. The comment above those checks already says that anything except "1" leaves red packets off, but a malformed body escapes that rule. I could test whether the text starts with "{" before parsing, but that is fragile. Wrapping the deserialize call in a catch for JsonException is narrower and covers every malformed case.

In the catch I log the message and fall back to a fresh ResultObj. Its data is then presumably null or empty, not "1", so the existing branches leave the flag off with no special path. The comment needs to list a non-JSON body as one of the cases. A test should write an HTML 502 body as the switch response, launch the game, and assert that isOpenRedPacket is false and Canvas/MainPanel is shown.